The crew working list view model can't act as a lightweight navigation parameter. Callers that want to open a crew screen on a particular tab have to supply navigation context they don't have. They also have nowhere to say which crew document the documents tab should open on, with its description and whether it is a valid primary document. There is likewise no bindable way to ask for the service history tab. Navigation into these tabs should carry that information without workarounds.

Right now CrewWorkingListViewModel only has the constructor that takes two arguments. The parameterless form I'm adding just chains to it as this(null, null), so I'm assuming the two-argument one tolerates nulls. I need to check that before relying on it. It exposes things like CrewDispensationDetailViewModel through plain Set-backed properties. It has no document selection, and the entity's IsNavigateToServiceHistoryTab flag is not surfaced. I'll add DocumentId, DocumentDesc and IsValidPrimary as view-model-only state with backing fields and Set. They describe where the UI should land, not data on CrewWorkingList, so they shouldn't dirty the entity.

IsNavigateToServiceHistoryTab is different. It wraps Entity.IsNavigateToServiceHistoryTab in the same pattern the sibling view models use: guard on Entity being non-null, skip equal values, raise the change, then AddConditionalIsDirty. With no entity the getter returns false and the setter does nothing, which matters for the parameterless instance. Callers that build navigation parameters should probably move to the new constructor. The receiving tabs still need a look to see how they read these values. A test should check three things. The parameterless constructor produces a usable object with no entity. Setting the service-history flag with no entity is a no-op that stays false. With an entity, the flag round-trips and raises the change only once per real change.